The cannon's fire point in the test scene is being flipped to point along the cube's local down, so that an aim of 80 degrees looks level at the stack. The power-up tests assume the old geometry. The heat-seeking test expects the nearest pieces to be King, then Queen and BlackCube. The two-ball star power test subtracts raw yaw angles, which breaks when the two directions straddle 0/360. Both tests should check the behaviour itself, not the layout: seekers close on their targets, claim distinct pieces and hit them, and balls spread by 5 degrees wherever they point.

The heat-seeking test already confirms that the first ball picks the rigid body nearest to it from `Initalize_Level.rigid`. After that it assumes this piece is called "King". It then checks that the ball's forward vector points at the target with a dot product above 0.99 and expects `GameController.Total_King_Destroyed` to be 1. The double-shot section expects the two balls to pick "Queen" and "BlackCube" in that order, and expects three objects destroyed in total. With the fire point moved to local down and turned 90 instead of -90, the balls leave from a different spot, so which pieces are nearest probably changes. The names are a property of the level layout, not of heat-seeking.

I will keep the nearest-body assertion, because it is the real contract, and stop naming pieces. For the first ball I remember the target's name. Instead of checking the launch direction, I wait 0.5 and require the ball to be within 1.5 of its target. That shows it actually steers toward the target, which a launch-time dot product does not show. I hit whatever it chose and expect `totalObjectsDestroyed` to be 1, because the chosen piece may not be the king. For the two-ball case I collect the targets and require that they are distinct and that neither is the first, already-destroyed piece. Then I hit them and check `Hit_Box_Script.hit` on each one. Checking each target's own flag avoids depending on how the destroyed count adds up when a piece such as the king is involved. The counters `HeatSeekingShots`, `DoubleHeatSeekShots` and `ballLimit` stay as they are.

In the star power test, `Yaw` returns an absolute heading. If the two balls sit on either side of north, the raw difference is near ±355, not 5. Adding 540, taking the remainder mod 360 and subtracting 180 maps the difference into the range -180 to 180, and keeps the 3-digit precision.

The scene change itself has to land with this, along with the comment explaining the 80/280 aim. The tests should pin down nearest-target selection, convergence within the wait, distinct unclaimed targets for two balls, registered hits, and the wrapped 5-degree spread.